The appointment view model starts its data load from the constructor in a way that reads oddly and may draw compiler or analyzer warnings. It also wraps a boolean argument in redundant parentheses. The code should show a clear intentional fire-and-forget call and read cleanly, with no change in behaviour.

Right now the constructor calls LoadData().GetAwaiter() and throws the result away. Getting an awaiter that nobody uses does nothing. It exists only to silence the "call is not awaited" warning, and a reader could easily think it blocks or observes the task. The comment above it already says the load is started without awaiting, so the constructor returns early and AppointmentLoaded stays false until the request succeeds. Discarding the task with `_ =` says exactly that and keeps the same timing. I won't switch to GetAwaiter().GetResult() or .Wait(), because those would block the constructor and could deadlock on the UI thread.

Exceptions also stay where they were. An unobserved task is still unobserved, so any fault has to be handled inside LoadData. I'm not checking that here, though it is probably worth a look.

The ShowActionsBarButton call has an extra pair of parentheses around its PENDING-or-CONFIRMED condition. I'm removing them, and the logic does not change. A test should confirm that the constructor returns with AppointmentLoaded false, and that the actions bar appears only for PENDING or CONFIRMED appointments.